The main window's File menu only lets me create a new connection, open the company and car lists, and quit. Several things cannot be reached from there at all. I cannot switch between database connections I saved earlier or delete ones I no longer need. I cannot back up the database to a server folder or restore it from such a backup. The MDB conversion, the update check and the registration dialog have no menu entry either. All of these should be available from the main menu. Switching connections should revalidate the database and keep the menu showing which connection is current.

The main form's menu currently has four top-level entries: Soubor, Kniha jízd, Příkazy and Mapy. Soubor holds the new-connection item, the company list, the car list and Konec, with Konec at index 3. After start-up the limits enable or disable the book, orders and maps menus. The new-connection handler closes the form when a new connection was made but `OverDatabazi` rejects it. Nothing in the form lists the connections `DatabaseManager` already keeps, so a user with two databases has to walk through the connect wizard again to get back to the first one.

I'll add a "Uložená připojení" submenu that I rebuild from scratch every time the connection state may have changed. That means after the limits check at load, after a new connection is made, after a switch, and after a removal. Each rebuild creates a fresh `DatabaseManager`, clears the submenu, and adds one item per entry of `ConnectionArray()`. The item at `manager.Position` gets a check mark. I considered a separate dialog for managing connections, but a dynamic submenu shows the current connection at a glance and costs one method. Rebuilding is simpler than keeping checked flags in step by hand.

Clicking a listed connection sets `Execution.Sql.DefaultConnectionName` to that item's text and saves the config file. It then runs `OverDatabazi` again, just as start-up does, and closes the form if the database check fails. If the check passes, it rebuilds the list. Removal goes under an "Odebrat připojení" child that lists only the connections not in use, because deleting the live one would leave the application pointing at nothing. When there is nothing to remove, that child is disabled rather than hidden, so the menu layout stays predictable. I only save the config when `RemoveConnection` reports success. One edge case needs care: the item text doubles as the connection name, so any name containing a mnemonic ampersand would still need a look.

The other entries wire up existing or new forms. "Zálohování a obnova databáze" opens the backup form, which lists server-side folders and files and does the backup and restore. "Převod databáze MDB" opens the conversion form. A new top-level "Nápověda" menu holds the update check and the registration dialog. Nápověda is not gated by the limits, so it stays usable even when other menus are disabled.

Adding three items to Soubor pushes Konec from index 3 to 6. Nápověda becomes index 4 after Mapy. The designer indexes have to match the `AddRange` order, or the items render out of order. Code or tests that reach menu items by position may need a look.

The tests should pin down the behaviour through the menu. One test restores a copy as a second database and connects to it. It should check that the default connection name changed and that the submenu shows both connections with the second one checked. After clicking the first entry, the check mark should move and the connection string should point back at the original catalog. Removing the other connection through the Odebrat child should leave only the current one listed, and the saved provider XML should no longer mention the second database. A second test opens the backup form through Soubor's fifth item. It should back up, change data, and restore. It should confirm that the old data is back and that restoring a missing file reports an error. The update and registration entries deserve at least a smoke test that their dialogs open from Nápověda.